The frame-capture summary that sits beside the generated screenshots still carries internal cross-reference tags. It says "(queue 194)" on the neutral specimen line, "A6.8" on the Settings and About lines, "(B10.6)" after the third-party notices, and "(D-197)" on the Arabic specimen line. Anyone reading the summary without our internal tracking gets nothing from these tags, and they date the text. The summary should describe each frame in plain words only, with no tracking references. Everything else each line reports, including counts, names and flags, should stay as it is.

The capture routine in the Frames class builds a text summary next to each PNG it saves, using summary.AppendLine. Several of these descriptions have internal identifiers baked into the literal text. The 02-review-extracted line calls the neutral specimen "(queue 194)". The 06-settings and 07-about descriptions, after the file name, begin with "A6.8". The About line ends with "(B10.6)". The 15-store-arabic line tags the Arabic specimen as "(D-197)". These are tracking labels. They mean nothing to whoever reads the summary alongside the screenshots, so they should go.

The fix is to edit the string literals and nothing else. I drop each tag together with its surrounding parenthesis or trailing space, so no double spaces or empty parentheses are left behind. I'm careful with the interpolated parts of these lines. The neutral line still interpolates neutralExtracted, FormFamily and RedFlagSummary, and the Arabic line still interpolates SelectedField?.Name and RedFlagSummary. Those stay exactly as they are. The file names at the start of each line and the column padding after them are untouched too, so the summary still lines up.

I could have added some filter to strip tags at write time, but that would hide the problem rather than fix the source text. It would also risk mangling legitimate content, such as numbers in counts or file names. Editing the literals directly is clearer, and there are only a handful of them.

Other AppendLine calls in this file, outside the parts I'm touching, may carry similar tags. I should search the rest of the file for patterns like "A6.", "B10.", "D-" and "queue" and clean up any I find in the same way. If a test or a reviewer's fixture compares the summary text, it probably needs updating as well. Otherwise a check should pin down that the summary contains no such reference tokens, while each line still begins with its PNG file name and still reports its interpolated values.